Three of the text fields on this display-properties class hold angle values, but what the user types into them is read as a length. An entry like "45" or "30°" is therefore converted with length units from the units profile, or rejected. These fields need to accept and convert input as angles.

The setters for BindableText4, BindableText5 and BindableText6 each pass the incoming string to ArithmeticParser.ParseExpression with UnitType.Length, DisplayFormatter.UnitsProfile and false. When nothing parses, they follow the !parsedValue.HasValue branch. Because the unit type is Length, the parser probably applies the profile's length unit to unitless numbers and treats angle suffixes as invalid. The result is that angle fields get length-scaled values or reject valid angle input. The cause looks like a copy-paste of the length-parsing setter. The fix is to pass UnitType.Angle in all three places and leave the profile, the flag and the error handling as they are.

I'm not touching the getters or the rest of each setter. I should still check that the display side of these properties formats values as angles, so that parsing and display agree. A test should pin down a few cases. A bare number should be read in the profile's angle unit. An explicit degree or radian suffix should convert correctly. A length-suffixed entry should probably fall into the invalid-text path. It's also worth checking with a non-default angle unit in the units profile.